The Cvent extractor's five built-in contact custom field definitions (Job Title, Employer Name, Pronouns, Biography, Headline) are emitted with an "Imported" status. That status describes a migration stage, not whether the field is live. Enabled custom fields elsewhere are being moved to lifecycle statuses. These always-present contact fields should come out as active definitions so the target treats them the same as any other enabled field.

Right now the agent builds a fixed array of tuples, each holding a status, the parent table (ContactPacket), a field name from CustomFieldDefinitionPacketNames, and a kind. It then loops over them to emit custom field definition frames. All five entries carry PacketStatus.Imported. Biography is a TextArea and the other four are TextLine.

The status vocabulary across the extractors is shifting to lifecycle values. The event category agent now marks enabled custom fields Active and disabled ones Archived, where it used Imported and Custom before. Other agents move away from Pushed, NotFound, Cancelled and Incomplete. Imported no longer fits that scheme, and these built-in contact fields are never disabled, so Active is the right value for all five.

I could drop the status from the tuple, since every entry now shares it. I'll keep the tuple shape instead. It leaves room for a future entry with a different status and keeps the change to one value per line. Parent, subject and kind stay exactly as they are.

I still need to check the rest of the project for leftover uses of Imported and the other retired statuses. Any that remain would probably break the build or keep mixing the two vocabularies. A test should assert that each of the five definitions comes out with status Active under ContactPacket. It should also confirm the kinds are unchanged: TextArea for Biography and TextLine for the rest.